The quest-select user list crashes with a null reference when the user list data contains empty (null) entries. It can also crash when thumbnails are built before any list has been received. The code already creates a blank plate for a null entry. The rest of the screen should accept that too. Filling the table, tapping a plate, and generating thumbnails should not crash. The screen should simply leave those slots blank or inert.

The plate loop passes a null entry to InitPlate, which already leaves that plate blank. Right after that, the same loop reads list[i].user_id straight into m_UserIDTbl, so any null entry in the list throws. The tap handler reads m_UserList.list_data[i].user_id with no check, so tapping a blank plate throws as well. The thumbnail step dereferences m_UserList.list_data without checking whether m_UserList exists. It then reads .monster_info from the current entry even when that entry is null.

I'll guard each use where it happens and leave the list and the plate count alone. Filtering nulls out of the list would break the plate-to-index order that the tap handler depends on, since CreateUserList keeps the two aligned. So a null entry stores 0 in m_UserIDTbl. Tapping a plate whose entry is null returns before FriendListUtil.CraeteOtherUserIdObj is called. The thumbnail step returns early when m_UserList is null, and it passes a null MonsterInfo for a null entry. I still need to check that the portrait code downstream accepts a null mon, and that nothing treats a user_id of 0 as a real user. A test should build a list with null entries in the middle and confirm these three things: the list builds, tapping a blank plate does nothing, and thumbnail iteration runs to the end.